When the server request for the message count fails (for example, there is no connection), the conversation/message view model throws before its fallback runs. Also, a failure while loading leaves the view without the empty state. Loading should degrade gracefully, the way other list view models should.

Today, for both the Teacher and Student branches, the call to GetAllMessageCount sits outside the try block. Only Convert.ToInt32 is guarded. If the request itself throws, the exception escapes, and the catch that sets _CountSearch is never reached. Moving the await inside the existing try lets a network failure fall into the same catch as a bad or overflowing value. I am not adding a separate handler because the existing fallback already covers it. The same move is needed in the sibling view models that fetch counts this way.

In the load method's catch, the code writes _empty directly, so no property change notification is raised and the UI never shows the empty state. Assigning through the empty property raises the notification instead. Tests should pin two things: a throwing GetAllMessageCount must not propagate and must set _CountSearch to the fallback, and a failed load must raise a change notification for empty.